In the diagnostic table, the person's registration details (examination number, name, age) should load for the summary being shown. Today they do not. The number that summaries and result rows carry as TJBH is the registration's examination number, PECode. The client's look-up by TJBH searches registrations on a TJBH field, so it does not find the person's registration and the table has no registration to show. Looking up with a summary's TJBH should return that person's registration, and an unknown number should return nothing.

In PatientRegisterClientServices, QueryEntityRegisterInfo calls FindAsync on the "TJBH" field and takes the first match. The diagnostic table's data comes from MedicalSummaryClientServices and MedicalRecordDetailClientServices. Those services key summaries and result rows by TJBH, and that value is the registration's PECode. So the look-up the view model uses to show registration details searches the wrong field. It probably returns null for a seeded person even though the registration exists.

The service already has GetPatientRegisterInfoByPECodeAsync, and the static QueryRegisterInfoRecord goes through it. The smallest fix is to make QueryEntityRegisterInfo delegate to it, not add another FindAsync call on "PECode" alongside it. That keeps a single path for looking up a registration by examination number. Callers keep the method name and signature, and its doc comment and the class header should say that TJBH here means PECode. Other callers that relied on the old TJBH-field search still need a look, though I expect none depended on that behaviour.

The diagnostic-table test should pin this down. It should take the TJBH from a summary actually loaded for "T27001", not a hard-coded string, so it proves the key flows from summary to registration. It should check the PECode, name "赵德明" and age 39 on the returned registration. It should also assert that "T27-NONE" yields null, so a missing registration stays a clean null and does not throw. The test file's header comment should mention that registration now loads too.